Building outlet topology for a culvert fails when the conduit shape is an elliptical pipe, or a shape this code has no case for. The current structure stays null, and the later culvert-data step still writes onto it. Separately, looking up a pipe arch catalogue size breaks when the catalogue returns the zero entry or a plain size rather than a pipe arch size, because the result is cast directly. These shapes and catalogue entries should produce usable topology output, or an empty structure, instead of an exception.

Right now InitializeCurrentStructure switches on ConduitShape. For EllipticalPipe it just breaks, and a shape with no case does nothing either. _CurrentStructure is then left null, or possibly holding whatever it held before. The caller then calls ApplyCulvertData without checking, so it writes onto a null structure. I'll make the EllipticalPipe case and a new default case set _CurrentStructure to null explicitly. That way no stale structure from an earlier culvert can leak through. The caller then skips ApplyCulvertData when the structure is null and still returns _OutletTopologyData, whose OutletStructureData will be null. I prefer this to throwing, since the comment already notes that the solver does not support elliptical pipes. Callers reading OutletStructureData probably need a look to make sure they tolerate null.

The pipe arch lookup hard-casts GetCatalogConduitSize() to PipeArchConduitCatalogSize. According to the existing comment, that method returns a plain zero entry when the size key is unknown, so the cast can fail. I'll use an as-cast and fall back to a new PipeArchConduitCatalogSize built from the returned Rise and Span. This matches the "0 entry" approach already used a few lines above. The assumption is that GetCatalogConduitSize never returns null; if it could, size.Rise would throw, and that needs checking.

Tests should cover three things. First, an elliptical culvert and an unlisted shape each return topology with null structure data and no exception. Second, a later circular culvert is unaffected. Third, a pipe arch with an unknown catalogue key returns a pipe arch size carrying the zero entry's rise and span.